The work method rows saved into MethodDefine, MethodInstance and their item tables have no agreed way to say which layer each row belongs to. The kinds are the model's rules, the business's rules, the instance and quota (De) variants, and the cut-component pass. Save and load need one fixed set of layer names so the rows they write and read match.

The script class is about to give the work-method tables a Layer TEXT column as the first of the columns their inserts name. That column is only useful if every save pass writes the same spelling for the same kind of row and the readers filter on exactly that spelling. Today nothing fixes those strings, so each pass would end up with its own literal. I'd rather declare them once, next to the De table descriptions in this namespace: Model, Business, InstanceModel, InstanceBusiness, DeModel and DeBusiness. The cut-component pass apparently uses SwlBusiness, which I only mention in the summary for now and don't add as a constant yet.

An enum would read better, but the column is text. The values are bound straight into SQL and compared in selects and views, so plain string constants avoid a conversion at every call. I'm making the class internal and keeping it inside this namespace so the layer names stay private to this assembly. The save steps still need to pass these constants, and the load queries and views have to filter on them. A test should save a project and confirm that each table's rows carry the expected Layer values and that loading filters on them correctly.